When a player's VIP level goes up and the new level unlocks a higher store tier (tier 2, 3 or 4), the "new function opened" notice for that store is not reliably raised. The check compares the new level against whatever state the store checks read by default, not against the level the player had before the upgrade. The notice should appear exactly when a tier was closed at the old VIP level and is open at the new one.

In the level-up path, `DiamondChargeWindow.m_oldVip` is set to `olv`, then `CheckOpenNewStore(lv)` runs. For each tier it tests the no-argument `CheckOpenLvNStore()` against `CheckOpenLvNStore(newLv)`. The no-argument form probably reads the player's current VIP level. If that level has already been updated to the new value by the time this runs, both sides agree and the event never fires. Either way, the "before" state is not tied to the level the player actually left, and it should be. The overload that takes a level already exists, so the fix is to call it with the previous level.

I will keep the previous level in `m_oldVipLevel`, assigned from `olv` right before `CheckOpenNewStore` runs, and pass it into all three tier checks. The field needs a declaration in the class if it doesn't have one. Passing `olv` as a second parameter would work just as well; the field is simply the choice I'm making here. The doc comment needs updating to match.

A jump over several levels that crosses more than one tier should raise one event per newly opened tier. A tier already open at the old level should raise nothing. Tests should cover three cases: moving from just below a tier's threshold to at or above it raises that tier's event, a level-up inside an already open range raises none, and a multi-tier jump raises each event once.